The splash screen still takes focus when it appears, pulling activation away from whatever window the user is working in. It is supposed to show without activating. The no-activate window style needs to actually reach the window before it is first shown.

The constructor calls InitializeComponent first and only then stores Handle from WindowInteropHelper.EnsureHandle. OnInitialized reads Handle to call GetWindowLong and SetWindowLong with GWL_EXSTYLE and WS_EX_NOACTIVATE. For a XAML-backed window, OnInitialized probably fires during InitializeComponent, when initialization completes. At that point Handle has not been assigned yet, so both calls act on a zero handle. The style is never set, and the splash activates when shown. The existing comment in the constructor assumes the opposite order.

The smallest fix is to have OnInitialized get the handle itself from a local EnsureHandle call, rather than depending on the field. I could move the style code into the constructor after the assignment instead. But keeping it in OnInitialized ties it to initialization wherever that happens. EnsureHandle returns the existing handle once one is created, so the later assignment in the constructor still stores the same value for other uses. Only the comment there needs rewording. A test should check that, after construction, the window's extended style includes WS_EX_NOACTIVATE, and that Handle matches the window's real handle.